In the account sign-up form, "Enviar SMS de Prueba" queues the test SMS in sms_salientes and shows confirmacion_sms, and it also starts a confirmation timer. That polling is no longer wanted. The button should just queue the SMS and show the waiting state until the server sends it.

Right now Button12_Click checks the number with numero_DDN, queues the message for the server in sms_salientes, makes confirmacion_sms visible and then sets Timer_confirmacion_sms.Enabled to True. The timer starts a polling cycle for the confirmation from the click handler. What I want is for the click to queue the SMS and leave confirmacion_sms shown as "waiting for the server". So I am dropping the line that enables the timer, not changing its interval or adding more conditions around it.

I also update the summary comment so it no longer promises that Timer_confirmacion_sms watches the confirmation. The timer control and its Tick handler still need a look. If nothing else enables the timer, they are probably dead and could be removed, or something else now has to hide confirmacion_sms when the SMS goes out. A test should confirm that clicking the button with a valid number shows confirmacion_sms and leaves the timer disabled. An invalid number should still exit before anything is shown.